The match tests pick techs by bare numbers: 4, 3, 6 and 9 are passed to UseTech and used to index the profile's techs and the catalog. A reader cannot tell which tech a test uses without looking up the table, even though one medkit assertion already checks Tech.medkit right next to the literal 4. The grenade test also holds a Transform in a variable named go, which reads like a GameObject. Some assertions carry casts they do not need. The tests should say plainly which tech they use and what each value is, without changing what they check.

Right now the tech tests mix two ways of naming the same thing. The medkit test calls UseTech("DefensiveTech", 4), passes 4 to Catalog.Instance.GetTech and indexes MyProfile.Instance.profile.techs[4]. The line between them checks the sent ActiveTech against (byte)Tech.medkit. So the enum already exists and is used in these tests. The numbers are just an older habit. The shield, EMP and mine tests do the same with 3, 6 and 9, and another test file uses 4 and 5 for medkit and the defense turret.

The fix is to write each id as the matching Tech member cast to int. UseTech, GetTech and the techs dictionary all take an int, and the unchanged ActiveTech check shows that Tech converts to byte as well. I could wrap UseTech in per-tech helpers, but the cast keeps each call readable and adds nothing to maintain. The cast only keeps the tests the same if each member has the same value as the number it replaces. Before I trust it, I still need to check that medkit is 4, shield 3, emp 6, mine 9, and, for the other file, defenseTurret 5. If any of these is off, the test would quietly use a different tech and might still pass.

In the grenade bounce test, the variable go holds grenade.transform, not a GameObject. That is misleading, and it stands out most on the final Find("Explosion").gameObject call. I will rename it to t. The loop, the 0.1f floor, the 0.2f bounce threshold and the 60-step count stay as they are. The other files get the same kind of cleanup: a profile string that really holds a diamond total becomes diamonds, and the bots a and b become bot1 and bot2.

There are a few casts to trim. In the suicide assertion, TitleData.xpMulti.suicide is probably already an int, so casting it again is noise. I should confirm its type, because if it is a float or an enum, removing the cast changes which Assert.Equal overload is chosen. In the mine test, shooterId is cast to byte and then to int to compare with tank.MyId(). Casting to byte alone should be enough, since a byte widens to int when C# picks the overload. That assumes MyId returns an int, which I should check. The byte cast stays, as it is in the test now.

Stray comments go in the same pass. Other test classes have a leftover "The rules the jobs rest on." separator, and some comments describe the old bug instead of the rule being pinned, such as the leaderboard top-division one and the reused honor slot one. I will reword those so they state the expected behaviour. I will also drop an unused PlayFab using, after checking that nothing in that file still needs it.

Nothing here is meant to change behaviour, so no new test is needed. Success means every touched test passes as before, with the same assertions on hp, xp, bulletDelayMod and the tech counts. The medkit test still expects the tech count to drop to 0, the shield test still expects playerHp minus 30, and the EMP test still expects 5f and then 1f after 3.1 seconds. If one of them fails after the rename, that points straight at an enum value that does not match the old number.